Several UI components misbehave in edge cases. The first time a loading background finishes loading, it is not shown. It only appears the next time the loading screen opens. The virtual joystick reacts to any finger that moves while a drag is active, not only the finger that started the drag. Without a UI camera, it fails when a drag starts and stops following the finger once it leaves the stick's area. The snap and centre scroll helpers throw when every child is inactive. Each of these should behave sensibly, and the UI tests should cover them.

In the loading screen, OnBGLoadComplete puts the loaded sprite and its name into the next slot of loadingImage's lists. It never sets loadingImage.sprite. The background therefore only appears when a later Show picks the sprite out of the lists. The fix is to assign the sprite at the end of the completion handler. The existing test already checks that the image is "bg1" after a close and a re-show. I'll add a check right after the first Show and a few frames, to prove the background appears at once.

The joystick's Update loop handles the Moved phase whenever isDrag is true and never compares fingerIds in that branch. A second finger moving somewhere else on screen therefore drives the knob. The Ended/Canceled branch already checks mDragTouchID, so the Moved branch should match the same fingerId. In the branch without a camera, the Moved handling also requires the touch to be inside mJoyStickArea's rect before calling OnDragDuan. The knob freezes as soon as the finger slides out, even though clamping to mRadius already handles large offsets. With the fingerId check in place, that containment test is no longer needed, and I'll drop it. The drag-start code also calls UIRoot.uiCamera.WorldToScreenPoint unconditionally, which fails when there is no camera. Update treats world positions as screen positions in that case, so mFirstPos should just be bgTS.position then.

For the joystick tests, I'll put a stationary touch on finger 1 and a second, moving finger far away. Then I'll assert that the only event is still "start". I'll also add a new test with uiCamera null and the stick at (200, 200). It should start a drag, move to (200, 500), and expect the knob's local y to be clamped to mRadius.

GUIScrollRectSnap and GUIScrollRectCenter gather the active children into a list and then read the first element's sizeDelta without checking the count. With every child inactive, the list is empty and indexing it throws. An early return when the list is empty is the simplest answer, since there is nothing to snap or centre on. In each scroll test, I'll deactivate every content child and assert that UpdateChildPos does not throw.